When the program itself starts a battle, for example a special battle where it picks both decks and classes, the battle scene never finishes loading. It waits forever for both players to exist, and nothing ever creates them. The scene should set the battle up from the decks the program chose and then load as usual.

Right now `Load` in `SBattleLoad` polls in a single loop until `BattleManagerBase.GetIns()` is non-null and both `BattlePlayer` and `BattleEnemy` are set. Only then does it hand over the camera and container. For a battle manager the program created, probably through `GameMgr.CreateBattleMgr`, nothing ever calls `SetupBattle`, so the players stay null and the scene hangs.

I'll split the wait. First I wait for the manager. Then, if `BattlePlayer` is still null, `GameMgr` exists and `GetDataMgr().GetCurrentDeckData()` is non-empty, I set the battle up from `DataMgr`. After that I wait for both sides as before. The check on `BattlePlayer` matters: battles that another path already set up must not be set up a second time. Putting this on `BattleManagerBase` keeps the deck-to-card conversion out of the scene script. For that, `DataMgr` needs a getter for the enemy deck. Card ids that don't resolve are dropped, and who goes first comes from the special-battle setting, else a random draw.

A test should check that a data-driven battle loads without hanging, and that a battle set up earlier is left as it is.